The site coverage worksheet writes wrong figures. When a height band has no matching items for some columns, the previous band's totals are printed again in that row. Separately, if there are no setback areas, the whole table stops being generated partway through. Each band's row should show only its own figures and its own level name, and a missing setback should not abort the sheet.

The running totals roofarea, wroofarea, micarea, sumarea and totalarea are declared once, outside the loop over groupedSCAreas. The (B), (C) and (D) totals are only overwritten when matching items exist, so an empty band inherits the last band's numbers. I reset wroofarea, micarea and sumarea at the top of each band, and reassigning them keeps their existing declarations. roofarea and totalarea still need a look to decide whether they are meant to accumulate across bands. I also set LvName per band from the first object's Level, cast to Element. I use null-conditional access with an empty-string fallback so a band with no level writes a blank instead of throwing. The first object already stands for the whole band, just as SchHeight does.

permssetback is read with FirstOrDefault().ToList().FirstOrDefault().SiteSetbackPass. That throws when groupedSetBackAreas or its first group is empty, and the catch then ends the table early. I switch to null-conditional access with a fallback of 0 rather than moving the read inside the loop or guarding with an explicit check, because that keeps one value for the table. Tests should cover a band with no matching items showing zero rather than the prior band's figure, a band with a null level, and an empty setback collection still producing every row.